The reel rotation code in LabaReel casts Constants.reelMeshCount to float in three places, even though it is always divided into a float literal. The casts add noise. The code should read more cleanly while every slot keeps exactly the same angle.

Three places in LabaReel compute a slot angle by dividing 360f by Constants.reelMeshCount and multiplying by an index. The two setters use a negative angle. The ball-placement loop uses a positive angle offset by 180. Each one wraps reelMeshCount in an explicit float cast. Because the numerator is already the float literal 360f, C# promotes the divisor to float anyway. So the casts are redundant and do not change the result. Removing them is purely cosmetic.

I'm dropping only the casts and leaving the arithmetic and the Quaternion.Euler calls alone. That keeps the comment's example valid: with reelMeshCount 9, index 2 still gives -80 degrees. One thing to guard is that nobody later turns 360f into an integer literal, which would truncate the division. A simple check should assert that index 2 with a count of 9 still yields -80. The related changes in other files still need a look to confirm that reelMeshCount's type stays numeric.